In GraphExportSetupDialog, the XML doc comment that describes the ChartState class sits above the method that opens the saved file. That method now carries two summary blocks, and ChartState carries none. IntelliSense and generated docs show the wrong text. Each summary should sit on the member it describes.

Right now the summary "Holds the chart settings that ApplyGraphSettings changes, so the export can leave the chart as the user had it" sits directly above a second summary. That second one says the saved file opens with its associated program. Both are attached to the sub that launches the file, whose body ends in a Try block. So that member carries two summary elements, which the documentation compiler probably flags as badly formed XML. ChartState, the nested class built from a jwGraphControl that captures GraphBackColor and related settings, has no documentation at all.

The fix is only to move the ChartState summary block to just before Private Class ChartState. The open-file summary stays where it is. I'm not rewording either text and not touching any code, so behavior stays the same. There is nothing to test at runtime. It is worth checking that the build no longer warns about duplicate or misplaced XML comments, and that hovering each member shows its own text.